Inserting an image link into a data project page copies the image into the temp DPImg folder, but nothing is put into the document. The user gets no link to the image. Inserting an image should add a run command that points at the copied image, the same way video links work.

Today InsertImageLink checks that the source file exists and copies it into Temp\DPImg. It reuses an existing name the same way videos do, and then it stops. The document never learns about the image, so the copy is useless to the user. I want to follow the video pattern and call Document.InsertMSI with a "run [" command built from the Temp\DPImg path plus inf.Name. That way the command points at the temporary copy, not the original file, which may move. A missing source file should still do nothing, so the insert belongs only in the exists branch. I also need to update the summary comment.

One thing needs a look. When the name already exists, the branch I don't change may not copy anything, and the command would then point at an older file with that name. A test should insert an image and check the exact command text. It should also check that a nonexistent path leaves the document unchanged.